The group quiniela flow has no end-to-end coverage for what a member does with a group's rounds. A member should be able to open an open round, pick outcomes, change a pick, save, and find exactly those picks checked when reopening the round. A finished round should show the member's hits, misses and points, with no way to save. Only the final choice per match should be stored, and matches left unpicked should not be stored. This needs to be pinned by a test so regressions in picking, reloading or result display get caught.

The existing tests drive the app through AppHarness: they seed the store under app.Store.Sync, log in, open the groups list and assert on rendered controls via WaitFor. They cover things like stakes and refunds, but nothing walks a member through a group's rounds. I want one scenario that exercises both states a round can be in. I'll reuse SeedGroup with an accepted member and set g.Rounds to 16 and 17.

For the finished round I seed Carla's picks directly as GroupPick rows for round 16, matches 161 to 164. Per the results I expect (4-3, 2-1, 1-1, 1-1), two of them are hits. Entering the group should show the points list with Carla's row as "1 | Carla | 2 | 2 | 2" among three items. The list is named lvPeolpePoints; the spelling is unclear but I have to match it. Tapping her row leads to the rounds list with two entries.

In the open round I check that the fixtures render, for example Francia and Rusia, and then tap localP1. Then I tap empateP2 followed by visitanteP2, so a second tap on the same match replaces the first. After btnSave the app should return to PoolsGroupLJ. Reopening the round must show localP1 and visitanteP2 checked and empateP2 unchecked, which proves the saved state is loaded back rather than left over in the UI.

Going back and opening round 16 should show "Aciertos: 2", "Fallos: 2" and "Puntos: 2", with the Guardar button hidden. A finished round must not be editable. Finally I look in the store through GroupPicksOf for round 17. There should be exactly (171, local) and (172, visitante), in that order. This covers the edge cases: a changed pick is not duplicated, and untouched matches leave no rows. If any of these fail, the app code needs a look rather than the test.